When a player opens a private chat from the world channel's player tip ("PrivateTalk"), the chat panel's own private-tip popup should be closed. Nothing checks this today, so a tip left open over the conversation would go unnoticed. Picking an emotion from the world panel's grid should send the line matching that cell. Today this is only checked for one cell near the top (row 2, column 3 sends "/8"), so a cell further down the grid could send the wrong line without any test failing.

The menu test walks a private chat: it taps "PrivateTalk" on the world tip panel and checks that the private chat panel shows "Rose". It then exchanges a whisper, returns to the world channel, opens the emotion panel and taps cell "2_3", expecting a ChatReq on channel 11 with "/8". It also checks that the emotion panel closes afterward. Nothing asserts anything about talk.m_UIPrivateTipPanel, so a stale tip left showing over the conversation would pass.

I add one assertion right after the nickname check: talk.m_UIPrivateTipPanel.gameObject must not be activeSelf. For the emotion step I move to row 4, column 2 and expect "/17". Both pairs fit a five-wide row, (row−1)×5+column, with 2_3 giving 8 and 4_2 giving 17. A cell deeper in the grid and in a different column pins that arithmetic harder than one cell near the top. It probably also catches a grid whose lower rows are laid out or named differently. I keep the same channel and message checks and the closed-panel check, and I update the comment so it names the new cell and line. If that cell's object does not exist under the name "4_2", Find returns nothing and the tap fails, so the panel's naming needs a look.

The friends tests around this now press several real buttons through OnClick instead of calling their handler methods. That keeps these tests on the same footing: they drive what a player can actually press, and they assert what the player sees afterward.